The settings-file convert manager can report outdated values. If the same instance is asked for a file's building name or validated-output flag, the file is then changed or replaced on disk, and the instance is asked again with the same path, it returns the old answer. The same happens if the file was unreadable at first and becomes readable later. Each query should reflect the file as it is at that moment, so the upload list never shows stale or missing information.

Today `SettingConvertManager` keeps a one-entry memo. `Read` compares the incoming path with `_path`. If they match, it returns the `_settings` it already holds, even when that value is Nothing from a failed read. `GetBuildingName` and `GetValidatedOutput` both go through it. The memo exists because the upload list asks for both values of one file in turn. However, the key is only the path string, so nothing notices when the file's content changes. A failed read is remembered too, so a file that was briefly locked or missing keeps reporting String.Empty and False until some other path is read. The instance is also stateful, so sharing it across callers is fragile.

I could key the memo on the file's last-write time as well. That still keeps mutable state, and it still misses a re-save that lands within the timestamp resolution. Reading a small settings file twice costs little, so I'll drop `_path`, `_settings` and `Read`. Each getter will create a `SettingManager` and read the file itself, which makes the class stateless. Both getters keep their existing fallbacks when the read returns Nothing. `ValidatedOutputKey` can become private, but I still need to check that no other code references it. The file-level `Option Strict`/`Option Explicit` lines go as well; I should confirm the project settings still enforce them.

A test should use one instance and the same path throughout. It should write a file with ValidatedOutput false, query it, rewrite the file with true, and expect True. A second case should start with a missing file, which gives String.Empty, then create the file and expect the building name.